On the key attributes tab of the key properties form, the "set register" and "set coil" radio buttons and the register options group still carry numbered names (modeRadio11, modeRadio13, optionsGroup41). Their neighbours already have descriptive names: jumpObjRadio, coilOptionsGroup and jumpOptionsGroup. Anyone reading the code that loads a key or switches its function has to remember which number means which function, and that makes it easy to wire the wrong group. These three controls should get names that say what they are. The form must look and behave exactly as it does now.

Today the designer code builds optionsGroup40 on the attributes tab. It contains three function radios: modeRadio11, jumpObjRadio and modeRadio13. Their Click events go to OnSetRegSelected, OnJumpObjSelected and OnSetCoilSelected. optionsGroup41 holds the register settings: the count, register number, register type, register number and station controls. The handler code shows the meaning. Each handler sets the key's Func, clears the other two radios, and enables only the options group whose radio is checked. The load path does the same check against pUnit.Func. So modeRadio11 is the SetReg radio, modeRadio13 is the SetCoil radio, and optionsGroup41 is the register group that pairs with coilOptionsGroup and jumpOptionsGroup. Nothing is broken at run time. The problem is only that the names hide this pairing.

I rename them to setRegRadio, setCoilRadio and regOptionsGroup, to match jumpObjRadio and the existing coil and jump group names. I could add comments next to the numbered names, but comments drift and do not help at the call sites. I could also merge the three Click handlers into one, but that changes behaviour. This task is a pure rename. The handler names already describe their function, so they stay as they are. The event wiring stays identical, just on the renamed fields.

In the designer, the rename covers every place a control appears: the field creation, SuspendLayout and ResumeLayout/PerformLayout, the Controls.Add calls into optionsGroup40, the block that fills the register group with its children, and the Name assignments. In the form's code, it covers the three selection handlers and the block that loads a key's settings.

The part that matters most is the resource key. ApplyResources is called with the control's name as the lookup prefix, so the new calls read "regOptionsGroup", "setRegRadio" and "setCoilRadio" from the form's resources. The .resx entries still need to be renamed to match. That includes the property entries and the ">>" metadata entries such as Name, Type, Parent and ZOrder. Any localized satellite .resx files for this form need the same treatment. A missing key does not throw. The control just keeps its defaults, so the radios could lose their text and the group its location and size without any error. I also need to search the project for the old strings, in case something finds these controls by Name or refers to them as text.

Behaviour edge cases stay the same. Each Click handler clears the other two radios and then enables each group from its own radio's Checked state. Loading a key still sets all three radios from pUnit.Func. It still keeps coil, register and jump settings loaded while only the matching group is enabled, so switching function does not lose values. A key whose Func is none of the three leaves all three groups disabled, as it does now.

For testing, a UI-level check should select each function radio in turn. It should confirm that the key's Func becomes SetCoil, SetReg or JumpObj, and that only the matching options group is enabled. A second check should open the form with a key of each function and confirm the loaded radio and group state. Finally, a resource-load check should confirm the renamed radios show their caption text and the register group keeps its layout. That check catches a .resx that was not renamed in step with the code.